Each engine-backed test class (engine, AutoCAD, Rhino) builds its own throwaway data folder, points VELBEREX_ENGINE_DATA at it, deletes it afterwards, and has its own way of seeding catalogue objects and reading the engine's log back. These copies have already drifted apart: different folder prefixes, different Seed signatures (one always writes a model file, one can omit it), and log readers with different retry counts and file-sharing behaviour. I want one shared test fixture for the engine's data folder, catalogue seeding and log reading, so that every suite prepares and inspects the engine the same way.

In EngineTests, mData is a plain string: a temp path with a "velberex-engine-" prefix. The constructor sets VELBEREX_ENGINE_DATA to it, and Dispose deletes it while ignoring IOException. A private Seed method writes bundle.xml under catalogue/<id>. It always adds an SMModel with Id "5", writes the .dwg file, and adds one Width variant per argument. AutoCADTests and RhinoPlugInTests each repeat the folder setup and teardown. AutoCAD has its own Seed with a model/no-model flag, no CaoObjectId and model Id "1". Both also have their own log readers. AutoCAD's uses XDocument.Load with 40 retries of 25 ms. Rhino's opens the file with FileShare.ReadWrite | FileShare.Delete and retries 20 times at 50 ms.

The real need is one owner for the test-side view of the engine's data folder. I'm adding an internal sealed EngineData : IDisposable to the tests. It picks a fresh temp Folder, sets the environment variable in its constructor, and deletes the folder in Dispose, again ignoring IOException. Its Seed takes AutoCAD's inWithModel flag and this file's CaoObjectId and variant widths, so one method covers both callers. Messages() returns the log's Message elements. It takes Rhino's shared-read FileStream, so it never blocks the engine from saving, and AutoCAD's 40 × 25 ms retry on IOException or XmlException. If log.xml does not exist yet it returns an empty list. The AutoCAD and Rhino classes then project the attributes they need from those elements.

I could have kept Seed as a per-class helper and shared only the folder, or used a base class. But the three classes already share nothing else, and xUnit creates one instance per test anyway. A field holding an IDisposable that the test's own Dispose calls keeps the lifetime plain. Setting the variable inside EngineData's constructor is fine, because field initializers run before the test constructor body. That body still wires up the callbacks, and mMgr is only created later in Create or inside the test itself.

In this file the change is mostly mechanical. mData becomes EngineData and the constructor stops setting the variable. Dispose calls mData.Dispose() after mMgr?.Destroy(), the same order as before. Every Path.Combine(mData, ...) becomes mData.Folder: Stored, CreateWithoutTheEngineFileThrows, the lamp file check, the StartsWith on CurrentLogPath, and ReadBundleCAO. Every Seed call becomes mData.Seed with true for the model, since this class always wanted one. The XmlSerializer import stays because Stored still deserializes. Any now-unused usings need a look.

Edge cases. The shared Seed adds the SMModel after the variants rather than before, so the order of Files versus Variants in the bundle is the same only within each list. The model Id stays "5" here, but for AutoCAD it moves from "1" to "5". I should check that no AutoCAD test depends on that Id. The folder prefix becomes plain "velberex-" for all suites. Since the tests share the "Engine" collection and don't run in parallel, the process-wide environment variable is still safe to set per test. The StartsWith on the log path now checks against mData.Folder, which is still the same folder the engine writes into.

For tests, the existing EngineTests are the check. Download must still hand over both seeded objects with their variants. Update and DataDownload must still resolve by CaoObjectId. ReadBundleCAO must still read the seeded bundle.xml, and the log path must still sit under the folder. The AutoCAD and Rhino suites should still see the same log values through Messages(), including when they read mid-write, and AutoCAD's seeding should still produce objects with and without a model.